Merging a folder template into a folder tree fails once the tree is deeper than one level. With grandchildren present, the merge throws instead of returning the merged tree. Nested trees should merge, and each node should keep the trail mark it first received.

LogPath writes the breadcrumb into each node's Folder dictionary with Add, then recurses into Children. Add throws when the key "checktrail" already exists, and the code comment says so directly. Calling it twice on the same subtree is therefore fatal. Merge probably calls LogPath on a subtree and later on a subtree nested inside it, so a grandchild gets visited twice. A two-level tree hits this every time.

I considered using the indexer instead of Add, but that overwrites the earlier breadcrumb with a later one. I want the first mark to stay. Reworking Merge so it never revisits a subtree might also work, but it is more invasive. I'd rather make LogPath idempotent: check ContainsKey and add only when the key is missing. The null-conditional handling of self and Folder stays the same, and recursion into Children still happens whether or not a mark was written. The comment needs updating to describe the new behaviour. A test should merge two identical root→a→a1 trees with isDefault false and assert two things: the single grandchild keeps "$ItemUri" "a1", and its "checktrail" is "$IsDefault".